In the memo editor, the paste commands in the menu, the context menu and the toolbar do not reflect the clipboard correctly. When the editor first opens they may show a state that does not match what is on the clipboard. After copying text they do not become enabled right away. On Mono, an empty clipboard breaks the paste check and the paste command itself. Paste availability should always match what can actually be pasted.

Paste_Enable decides whether the paste items are enabled. It reads Clipboard.GetDataObject() and asks GetDataPresent for the text, unicode, bitmap and other formats, and menuPaste_Click repeats that same check. On Mono, GetDataObject returns Nothing when the clipboard is empty, so both places call GetDataPresent on Nothing and fail. I can fall back to an empty New DataObject() in both places. An empty object reports no formats, so Paste_Enable disables paste, and menuPaste_Click takes its existing "no data" branch and shows its message. I prefer this to adding Nothing branches, because the format checks stay identical in both methods, and the comment in the code asks for exactly that.

The state is also stale. The load handler never evaluates the clipboard, so I call Paste_Enable once onLoading is cleared. The copy handler only calls rtboxContents.Copy(), so it needs Paste_Enable afterwards too. A test should clear the clipboard, open a memo and check that paste is disabled everywhere. It should then copy through each copy entry point and check that paste becomes enabled. Finally it should paste on an empty clipboard and expect the "no data" message instead of a crash.